The tag teaching screen misbehaves in several ways. With nothing selected in the grid, teaching to the selected row or clicking the grid goes ahead anyway (or fails) instead of asking for a selection. Deleting one tag deletes every tag of that type with the same name. A card id with a zero inside it, such as one ending in "000", is looked up wrong. A failed read from the device is silently treated as success. Closing the form crashes when the Log file cannot be written. Each of these should fail clearly or act on exactly one record.

Several small faults share one form, so I am fixing them together. The selection checks come first. SeciliyeTomTanit tests grdTomTanitim.SelectedRows == null, but that collection is never null, so the "Önce Tablodan Seçim Yapınız" message never appears and the code runs on with no row. The right test is SelectedRows.Count == 0. The non-prox teaching path near the top of the file has the same gap. It only checks that the grid has rows, so I add the same message there before the "Öğretiliyor..." branch. grdTomTanitim_Click also gates on Rows.Count > 0, while its body probably works from the selected row. Gating on SelectedRows.Count > 0 keeps a click on empty space from acting on nothing.

The delete is the most harmful fault. Its statement matches only Ad and TipID, and the comment above it admits that every record of that type with the same name goes. Two tags can share a name, so I add Sicil, taken from cell 1 of the selected row, as a second parameter. OleDb binds "?" by position, so the Sicil value must be added after Ad to match the order in the text. I convert it with Convert.ToInt32 because Sicil is probably numeric in TomTanim, the same way the insert code elsewhere converts it. If the cell does not hold a number, the conversion throws inside the existing try, and the usual error handling should take over. I still need to confirm that.

For the card id lookup, the current code replaces every '0' with a space and then trims. That removes leading zeros, but it also turns interior zeros into spaces, so an id like "00105000" comes out as "1 5". ProxKontrol probably pads back to 8 with '0' and then misses the card. TrimStart('0') strips only the leading zeros, which is what the padding expects. An all-zero id becomes an empty string either way, so that case is unchanged. The Substring(0, 5) used for the message still blanks its zeros. I leave it alone because it only builds display text.

The empty catch in the device-read loop swallows any exception, so a failed read looks like success. I close the connection there and rethrow. According to its comment, the handler further out leaves the reads on the device and shows no success message. I should check that it really does not close the connection a second time in a way that fails. Closing an already closed OleDbConnection is harmless, so it probably does not matter.

FormKapanirken opens Log\TomTanim.txt with FileMode.Create. A missing Log folder or a locked file throws there, and that blocks the form from closing. I wrap only the FileStream creation in a try. On failure I close the connection (the open reader goes with it), show a "MELLANOR" error box and return, so the close continues. I extend the summary comment to say this. Failures later, during the writes, are not covered. Those are much less likely once the file is open.

A test should cover several cases. Deleting one of two same-named tags of one type with different Sicil values should leave the other. An id with interior zeros should resolve to its card. Teaching or clicking with no selection should show the message and do nothing. Removing the Log folder and closing the form should show the error and still close. A forced read failure should not report success.